Orders that the server sends for an outlet missing from the partner model, for example after the user changes city, still show up in the order list with a blank outlet. They should be dropped entirely, so that no half-filled orders for the old city appear.

Right now, when parsing an order, I look up `outletId` in `PartnerModule.Instance.Model.Outlets`. If nothing matches, I assign `new Outlet()`. No exception is thrown, so the catch block that logs "Skipping this order!" never runs for this case. The order stays in `orders` with an empty outlet. Even when some other exception does land in the catch, it only skips the remaining fields, and the order that was already added stays in the list. So the log message says the order is skipped, but it isn't.

I'll make a missing outlet throw an `InvalidOperationException` that names the outlet id. In the catch, I'll call `orders.Remove(order)` before `continue`. That lets every failure in this block take the same path: log, remove, move on. I could instead check for null and skip inline, but that would leave the other exceptions keeping their partial orders. I still need to confirm that `order` is in scope in the catch. I also need to confirm that `Remove` does nothing harmful if the order was never added. A test should feed orders with an unknown `outletId` and assert they are absent from the result, while valid orders remain.